The command-line tool still lets an environment variable switch off the licence gate for every command, while the rest of the app is meant to enforce the licence in every mode. Only the informational commands (modules and explain) should run without a licence, so behaviour is consistent everywhere.

Right now the CLI decides `license` in one expression. If that environment variable equals exactly "1", or the command is one of the module-list or explain aliases, it builds a one-day `LicenseState` trial. Otherwise it calls `LicenseGate.CheckOffline(paths)`. So with the variable set, every command gets past the gate. The desktop side is being brought into line in the same effort. `AttachLicense` will run in automation and design modes too, and both auto-care and automation scans will check the gate first. Leaving the CLI with its own way around the gate would undo that consistency.

I am dropping the variable from the condition and keeping the command list as the only exemption. I am also rewording the comment so it no longer talks about that variable. The `license`/`lisans` command itself is handled before this point, so it stays reachable.

Tests that relied on the variable probably now need a throwaway home and real licence files. That is why test parallelization is being turned off. A test should pin that, with no licence, a gated command returns exit code 3 even with the variable set, and that `modules` and `explain` still run.